The shared extension helpers are named inconsistently: some start with a capital letter and some are worded differently from their siblings. We want one lowerCamel naming style, with every caller updated and no change in behaviour. For example, the romaneio screen's zero checks on the vehicle must keep working.

Today the romaneio screen calls equalsZero twice. On obj.Veiculo.Codigo, it blanks txtVeiculo, txtKg and txtM3 when the code is zero, so no 0 shows. On obj.Veiculo.CapacidadeM3, it toggles llcCapacidadeM3 between Collapsed and Visible. The helper library is moving to consistent names such as isZero and toVisibility. The old spelling probably disappears, so this call site has to switch to isZero or the project stops compiling. I could keep equalsZero as a forwarding alias, but then both names would linger, and that works against the point of the cleanup.

Codigo and CapacidadeM3 are probably different numeric types, so I need to check that isZero covers both. Otherwise the call resolves to an unexpected overload or fails to compile. The other callers in the project need the same update: ToVisibility becomes toVisibility, and the MovimentoBLL.get callers now pass modelo.toInt(). A test should confirm that a vehicle with code zero leaves the three fields empty. It should also confirm that zero capacity collapses the m³ field and nonzero capacity shows it.